When the open-project dialog reports its outcome, the main loop shows the main window right inside `update`. A test can't feed it a "dataset loaded" message without a real WPF window appearing, so this path has no coverage. That path sets the window title to the dataset name, puts up the calculation-progress modal, closes the dialog and starts the analysis. The loop should produce the same result while doing no side effects itself. Tests should then drive this path, and the other shell handlers, through the public `update` entry point.

Today the `DatasetManagement.Msg.External` branch of `Program.update` calls `showMainWindow(appCtx)` directly, before it switches on the external outcome. That makes `update` impure. Every dialog outcome puts a window on screen the moment the message is processed, so a unit test cannot send `DatasetLoaded` through `update` at all. The existing shell tests avoid this by calling inner handlers directly: `Program.cip` for cancellation, and `Program.ii` and `Program.lb` in the screen tests. Those names are unclear, and tying tests to them couples the tests to how `update` is split internally, not to what it does.

The comment already says the window is shown once this update returns, so the timing is meant to be deferred anyway. The Elmish way to express that is a command. I'll build a small local helper, `shown`, that puts a command calling `showMainWindow(appCtx)` in front of whatever command the case returns. Two cases change:
- `DatasetLoaded` returns `shown(cmd)`: the window first, then the analysis.
- `ErrorOccurred` returns `shown(...)` around its existing `NewErrorOccurred` result.

I prefer this to passing a window-showing callback through `Services` or the context. It needs no new plumbing, and the model results stay exactly as they are. The catch-all for other external outcomes sits below these two cases and still needs a look, so that it also shows the window through a command. Otherwise a dialog that ends some other way would never bring the main window up.

One ordering point matters. The window command must come first, so the window is visible before the analysis command dispatches. A test can rely on that: it can skip the head of the command list and run only the tail, never touching WPF.

On the test side, `WithTitleAndModal` gets an optional `OpenProjectModel` argument that fills the dialog slot, so a model can start with the dialog open. The new test takes these steps:
- It starts from `initialValues` and opens an empty dialog on the folder's metadata.
- It builds a `StoredDataset` named "DEMO" and wraps the demo `loaded` updates in `ExternalMsg.DatasetLoaded`.
- It calls `update` with real `Services` from `BasicAnalysis.getService()`.

The test then pins down the following:
- The immediate model has the title "Belrovel Delay Analyzer 0.86.0 [BETA]  ♢  DEMO", `CalculationProgress` as the modal, and the dialog closed.
- Running `cmd.Tail` through `ShellScreensTests.Run` yields exactly one `DatasetInitialized`.
- That message carries the stored id and the name "DEMO", and its timeline has two period roots.

For this the `Run` helper becomes `internal` so it can be shared.

The cancellation tests switch from `Program.cip` to `Program.update` with null services. `CancelDatasetProcessing` should not need the analysis service, so null is enough. Their assertions stay as they are: the title is restored or kept, the modal is gone, and no command is returned or no dataset remains. In the screen test, `ii` and `lb` give way to `update` with `SelectTimelineNode` and `SetPartitionScheme`. It keeps checking the selected node and instant, then the daily partition. The `update` call needs a context, so that test now builds one from the window's folder.

One edge case is `ErrorOccurred`. It now returns a list with the show-window command first, and anything that inspects that command's shape would have to skip the head. I'll check whether another test does this. I'm not pinning the error path with a new test here.